Two copies of the same "kill every enemy until the fight ends" loop live in the tests: a private one in this test class and an inline one inside the shared `WinFight` helper. They have already drifted. The shared one never checks that the end-of-combat screen actually appeared, so a fight that never ends falls straight through to clicking Continue and fails somewhere confusing. It also damages every team-2 object with health, not just enemy units. I want one shared, correct way to finish a fight that every test uses, so these tests stay consistent and fail clearly.

Right now this test class has its own private `FellEnemiesUntilTheEnd`. For up to 3600 frames, until an `EndCombatHudController` exists, it hits everything returned by `Units(2)` with a 1000-damage `DamagePayload` and runs one frame. Afterwards it asserts the end screen is there. In the other test helper, `WinFight` runs almost the same loop inline. There the enemies are every `Health` whose `EntityController.Team` is 2, with no check on entity type. It then clicks Continue without asserting that the end screen ever showed. So there are two implementations with slightly different selection and different failure behaviour.

I'll move the loop into the shared helper class as its own internal method and have `WinFight` call it before clicking Continue. Every test that needs to end a fight then goes through one path. The shared version keeps the `Assert.NotNull` on `EndCombatHudController`. That means `WinFight` gains the check too, and a fight that doesn't end within the frame budget fails at the point where it went wrong, not at the Continue click.

For selecting enemies, I'll narrow the shared filter to team 2 and `EntityType.Unit`. Anything on team 2 that carries `Health` but isn't a unit probably shouldn't be shot by a helper meant to clear enemy units. Hitting it could change how the fight resolves in ways the tests don't intend. I'm not sure what `Units(2)` in this class does exactly. It may already filter by type, or it may not. That needs a look, because if it doesn't, the tests here will now kill fewer things than before. Those tests should still reach the end screen, since combat presumably ends on units alone, but the boss, elite and event fights are worth watching. I'm keeping the method in the shared helper rather than exposing this class's private copy. The shared helper class already holds the other cross-test game helpers like `WinFight`.

This class then drops its private copy and calls the shared method at every place it finishes a fight. That covers the boss win, the elite, event and boss income checks, and the fight where the archer is killed first. `Units(2)` may still be used elsewhere in the class, so I'll leave it alone. I'll also keep the frame cap at 3600 so timing behaviour doesn't change.

The existing tests are the check. After clearing the enemies, each one must still show the expected end screen text: "The realm is saved!", the "+6" and "+4" income colours, and the expected ItemIncome counts. The path that kills the archer first must still land in "Shop Rework" after Continue. Any test using `WinFight` should now fail right away if the fight never ends, not quietly move on.